The nested GasCompressionPipeline class keeps its property bag in a private field with a garbled name, _qPropTEerties. It looks like a botched find-and-replace, and it turns up in dozens of places: the constructor, the validator setup, sizing, diameter-list creation, the default-pressure helpers and several property getters. It makes the class harder to read and to search for. A reviewer who sees it will wonder whether it means something. The field should have a plain, correctly spelled name that matches what it holds, and the class should behave exactly as it does today.

Right now GasCompressionPipeline holds a single QProperties instance in a private field called _qPropTEerties. The constructor creates it and then fills it through CreateProperty calls. Some of the results go into the _qval fields, such as Diameter, Length, the flowrates, Material, the pressures and GasMW. Others are created only by name, such as API, FlowType, WaterDepth and the velocity and density entries. The rest of the class then looks entries up by string index or passes the whole container on: InitStaticValidators, InitDynamicValidators, the sizing method, CreateDiameterList, CreateDefaultPressures, SetDefaultPressures, and the getters for the default inlet and outlet pressures, the locked default pressure and GasMW.

Nothing about the field's behaviour is wrong. The problem is only its name. "_qPropTEerties" reads like "properties" with "TE" spliced into the middle. The TE probably echoes the technical-engine naming in the neighbouring field _GasCompressionTE, but the reason is unclear, and that doesn't change what to do. The name hides what the field is. It also defeats anyone searching for "Properties", and it suggests a meaning that doesn't exist.

The fix is a straight rename to _qProperties, applied to the declaration and to every reference in the class. I want a full rename, not a wrapper property or an alias next to the old field, because two names for one object would only add confusion. The field is private, so the rename can't break anything outside the class. No other code file depends on the identifier, since C# private fields are not reachable by name from elsewhere, barring reflection. I should still search the project for the string "_qPropTEerties" to rule out reflection or serialization that keys on field names. Serialization seems unlikely here, because the values live inside the QProperties container and the field name itself isn't persisted. I still need to confirm that.

The string keys passed to CreateProperty and to the indexer must stay exactly as they are. That covers "Diameter", "PipelineTemperature", "DefaultPressureLocked" and the rest. Those keys are what PipelineSizing, DiameterSizingHelper and the validators look up, so changing any of them would alter behaviour. The same holds for the control flow. The offshore check in InitStaticValidators stays, as does the onshore branch in InitDynamicValidators. So does the lazy SetDefaultPressures call in the locked-pressure getter when "DefaultPressureLocked" is missing, and the conditional ResizeOffshorePipelineIfMaximumExceeded call. This is an identifier change only.

The main risk is a missed occurrence. Any leftover reference to the old name would fail to compile, so the compiler catches incomplete edits. The more subtle risk is a local variable or parameter already called _qProperties somewhere in the class, which could shadow the field after the rename. I'll check for that. I also want to make sure nothing else in the file already uses that name for a different purpose.

No new test is needed for a private rename. The existing tests around pipeline sizing and default pressures should pass unchanged, because the same QProperties instance is built and passed along in the same way. If coverage is thin, the thing worth pinning down is simple. A freshly constructed GasCompressionPipeline should still expose GasMW, the default inlet and outlet pressures and the locked default pressure with the same values as before. Sizing should still produce the same diameter for both an offshore and an onshore parent. That confirms the indexer lookups still resolve after the edit.